On the product details screen in the shop, tapping "Add to cart" sets the kit's quantity to one, but nothing is actually put in the cart. The cart stays empty and the shop's per-kit counts never change. The button should really add the selected device kit to the cart.

Right now `AddToCart` in `BuyProductDetailsViewModel` only sets `DeviceKit!.Quantity = 1` and returns, so the kit is never stored. The shop view model reads cart contents from `IStorageManager` through `GetCartDeviceKits`, and it counts one cart row per unit. The missing piece is writing the kit into that storage. I'll call `AddDeviceKitToCart(DeviceKit)` on the storage manager after setting the quantity to one. This view model is built with only an `INavigationService`, so instead of changing its constructor signature and its registration I'll resolve `IStorageManager` through `IoCProvider`. That needs `ObmeLia.Core` and `ObmeLia.Interfaces` imports.

The method still uses a null-forgiving `DeviceKit`, so it assumes a kit is always set when the command runs. I should probably check how the cart page and the shop refresh their quantities after a kit is added. A test should confirm that one tap adds exactly one cart entry for that kit, with its quantity set to one.